Some names in the configuration-management adapter say something other than what they hold. The registry value that supplies the Windows edition (for example "Professional") is held in a variable named as if it were a minor version number. The registry lookup helper takes a parameter called just "value" when it is really the name of a registry value. Readers misread this code easily. Rename these so the code says what it does, with no change in behaviour.

The operating-system routine builds its description from two registry values. CurrentMajorVersionNumber goes into operatingSystemMajor. CompositionEditionID goes into operatingSystemMinor, and the result is joined as "Windows " + major + " " + minor. The comment just above already says the edition ID is the second part. So the variable name is wrong: it suggests a minor version number when the text is an edition like "Professional". SearchValueInRegistry has a similar problem. Its parameter is named value, but it is compared against GetValueNames() and shows up in the "Could not find … in registry" message, so it is the name of a value, not its data. I will rename them to operatingSystemEdition and valueName.

This is a rename only. The lookup stays case-sensitive (StringComparison.InvariantCulture), a missing or differently cased name still throws RegistryValueMissingException with the same message text, and the composed string is built the same way. Companion renames are going on in other adapters in the same spirit: CheckPublisher becomes IsFromOtherPublisher, GetRegistryKey becomes GetRegistryValue with subKeyPath/valueName, and the misspelled StaringWithStaticInfo method is fixed. I am keeping each rename local and not restructuring logic, so the review stays simple. Since SearchValueInRegistry is private, no outside callers need updating.

Tests do not need new behaviour to cover. The existing ones should still confirm that the OS string reads "Windows <major> <edition>" from a mocked registry. They should also confirm that a missing CompositionEditionID still raises RegistryValueMissingException naming the value. Any test that checks that message by text should pass unchanged.